The world map screen no longer builds. It refers to the tutorial state through a name that no longer matches the enum the save data uses. Its debug chest button also calls the chest unlock popup with an argument list that probably no longer fits that popup. Both calls need to compile and behave as they did before.

OnBandClicked returns early when the saved tutorialState is below Tutorial.State.BandScaled. Other places read the same field through other names, such as TutorialManager.TutorialState and TutorialStateType.NONE, and they are being moved to one top-level TutorialState enum. So I compare against TutorialState.BandScaled. The ordering check still depends on BandScaled keeping its place in the enum relative to the earlier states, and I still need to confirm that. The test to keep is simple: a save whose state is before BandScaled must not enlarge the band, and one at or after it must.

OnChestButtonTest calls PopupManager.ShowChestUnlockPopup, which probably now takes two more trailing parameters that the new leaderboard and free-chest flows use. This button is only a test hook for showing each ChestRarity. I pass 0 for both extra values instead of making up real ones. I should check that 0 is a harmless neutral value for those parameters.